The Glugg enemy's tuning numbers are written as bare literals inside its update logic: the horizontal and vertical attack trigger distances, the cap on falling speed, and the cooldown after landing. That makes them hard to find and easy to change inconsistently, since the fall cap appears twice. Give each one a single named home on the Glugg class without changing how the enemy behaves.

In the idle branch, the Glugg measures the vector to the hero and jumps when the absolute horizontal offset is at most 32 and the absolute vertical offset is at most 192. The comment above explains those bounds, but the numbers still sit inline. In the airborne branch, gravity is added each frame and the vertical velocity is clamped to 8. That 8 appears twice, once in the comparison and once in the assignment, so tuning it means editing both. On landing at the start height, the state returns to IDLE and mCoolDown is set to 30. I want each of these to be a named static value on THGlugg, so that the comparisons read by meaning and every value lives in one place.

The values must stay exactly 32f, 192f, 8f and 30f. The operators must not change either: the range checks stay inclusive (<=) and the clamp still fires only on a strict >. That keeps the trigger edge and the landing behaviour identical. The constants still need to be declared as float members of THGlugg, probably in this same file near the other fields, and I should check that no other class relies on the old literals. A test should pin down that the Glugg jumps at exactly 32 horizontal and 192 vertical offset but not just beyond either. It should also check that fall speed never exceeds 8 and that the cooldown reads 30 right after landing.